The comments on the card data class still give examples in Red and White, which are colour names the CardColor enum probably no longer uses. The mana cost, total cost and cost string examples should use the game's real colours, such as Waffen and Glaube, so readers are not misled about valid colours or the letters in the cost string.

I need to fix three comments. The one on manaCost shows a dictionary keyed by CardColor.Red and CardColor.White. The one in the total-cost getter sums "Red 2 and White 1". The one in the cost-string getter gives "2F 2R 1W". The code itself is fine: the total adds colorlessCost to every value in manaCost, and the string prints colorless with an F and takes each colour letter from the first character of its ColorNames entry. Only the examples are stale. I'll swap in Waffen for red and Glaube for white. The letters then become W and G, so the sample string is "2F 2W 1G". That depends on the ColorNames entries probably starting with those letters, so I should check that before writing it down.

The sums don't change, since 2 + 2 + 1 is still 5. Nothing here changes behaviour. If I add a test, it should pin the cost string for 2 colorless, Waffen 2 and Glaube 1, so the comment and the output can't drift apart again. It should also check that a free card gives an empty string.